The password hash used at login and the one written to PASSWORDHASH by the set-password form are computed in two separate places. If either copy changes, passwords set in the form would stop matching at login. There should be one shared definition.

Today `GetPasswordHash` in the BLL computes SHA-256 of the UTF-8 password and formats it with `BitConverter.ToString`, then removes the dashes. `SetPasswordForm.PasswordHash` computes the same hash from `textBoxNew.Text`, but it formats each byte with "X2". Both give upper-case hex, so they agree now. They agree only because two separate implementations happen to match. I make the form own a static `GetPasswordHash(string)` and have its `PasswordHash` property call it. The BLL method then delegates to the form's method. I keep the BLL entry point so `Login` and any other callers stay unchanged.

One edge case: the BLL version turns null into an empty string, but the form's method passes `password` straight to `Encoding.UTF8.GetBytes`. I still need to check whether any caller can pass null. The BLL assembly also needs a reference to TelreRo.Common.Forms, which probably needs confirming in the project file. A test should check that both entry points return the same upper-case hex for the same input, including an empty password.